Writing an FSA file with a string field longer than seven characters, such as an assay name, produces a corrupt record. The length prefix undercounts the text, so the string cannot be read back correctly. Long strings like "DNA 35-5000 bp assay" need to round-trip through write and read unchanged.

In the writer, when a record's elementtype is 18, a PString, the code caps the length byte at 7 but still writes every UTF-8 byte of svalue. Any string longer than seven characters gets a prefix that undercounts it. A reader trusting that prefix returns a truncated value, and probably misreads the bytes after it. The cap itself is the bug, so I'm dropping it and writing the real length. I'm not trimming the data to match the cap, because that would silently lose the assay name. The prefix is a single byte, so the (byte) cast still wraps lengths over 255. Another thing to check is that the count comes from svalue.Length, which only equals the byte count for ASCII text.

In the existing round-trip test, after setting DyeCount, DyeNames and Well, I'll also set AssayName to "DNA 35-5000 bp assay". That is well past seven characters. After read, I'll assert that AssayName comes back equal to it. This pins the fix in place and checks that TraceData still reads back correctly after the longer string.